When the range option allows only one selection tab and the user clicks the other tab, the selected index goes back to the allowed tab but the disallowed page stays on screen. Clicking a tab the range forbids should leave the allowed page visible. With 全対象, both tabs should keep working. This needs a regression test.

In FrmH1003FT, the tab-change handler undoes a tab the range does not allow. When gint処理 is 2 (sales only) and index 0 is chosen, it sets Tab選択.SelectedIndex back to 1. When gint処理 is 1 (customers only) and index 1 is chosen, it sets the index back to 0. Because this happens synchronously inside the selection-change notification, the index is reverted but the control still shows the page the click brought up. I queue each reset with BeginInvoke instead, so it runs after the click's own page switch has finished and the visible page follows the index. Suppressing the selection with a Selecting/cancel approach would mean moving the logic to a different event. The queued assignment keeps the existing mode checks where they are.

The test needs a real mouse click on the tab header, not just setting SelectedIndex. So I invoke Control.OnMouseDown at the centre of GetTabRect(i), then Application.DoEvents so the queued reset runs. After that I check which TabPage is Visible. For 顧客のみ, clicking tab 1 should leave Tab顧客選択 visible with index 0. For 売上のみ, the reverse. For 全対象, both clicks should switch pages.